The Characters scene is silent when the host builds it. No menu music plays, and its buttons make no click sound. The scenes in the Unity project carry a GameManager object with a button click effect, and they have background music. The selected character's button also plays a distinct "Start" sound. The built scene should behave the same way. It should also fade back from a level's track to the menu music when the player returns from a level.

Right now the Characters builder makes the camera, the canvas, CharactersScene, the character button with its unlock child, the dialog manager and the rest, but it has no GameManager object. Without one there is no shared audio source for music, and nothing assigns the click effect to buttons. The shared builder is getting a GameManagerObject helper, which gives the scene a GameManager plus a ButtonAudioEffectManager using "Audio/Click". I call it first in Build, before the camera, as each scene does. A later duplicate sets up its own scene's buttons and then destroys itself, so the Loading scene's manager keeps running. For music I add a BackgroundMusicManager with Enable set to ModeType.Restore instead of giving it a clip. The menus should fall back to the default track, "Menu", rather than start a new one, and that lets them cross-fade out of a level's track.

The character button needs its own sound. I attach OnButtonClickPlayerEffectAudio with "Audio/Start" to it. This probably takes the place of the generic click for that button, but that needs checking. The summary comment should list the new objects. Tests should pin these down: after returning from Level-1 the old clip is still fading, then "Menu" plays at full volume; ButtonLaunchers plays "Click" as a one-shot; ButtonCharacter plays "Start".